In the invoice entry form's copy-from-another-voucher panel, the "Nạp" (load) button does nothing when clicked. The only way to fill the source voucher list today is to press Enter in the source transaction-code box. That list holds that code's voucher numbers, narrowed to the given customer when one is entered, and the customer's name is filled in at the same time. Users who pick the code and customer with the mouse and then click "Nạp" get an empty voucher list. Clicking the button should load the list and the customer name exactly as Enter does.

At present the loading work sits inside CopyTransactionCodeCombo_KeyDown. On Enter it fills CopyVoucherCombo with the distinct so_ct from Ct for the trimmed transaction code. When CopyCustomerCodeEditor is not empty, the query also requires ma_kh to match it. It then looks up ten_kh from dmkh into CopyCustomerNameEditor. After that it calls AccEnterTab to move focus. CopyLoadButton exists on the form, but the constructor never wires a Click handler to it, so clicking it does nothing.

I will move the fill and the lookup into a CopyLoadButton_Click handler and hook it up next to the other copy-panel handlers. The Enter branch then just calls CopyLoadButton.PerformClick(), so keyboard and mouse go through one code path. Copying the two statements into the click handler would also work, but the two copies could later drift apart. Turning the key handler into a helper that both events call would be fine too. PerformClick keeps the button as the single obvious entry point, and its summary can say Enter behaves "as Nạp does". AccEnterTab(e) still runs after the branch, so focus still moves on Enter as before.

One edge case: PerformClick probably does nothing when the button is disabled or hidden. In that state Enter would stop loading the list. I should check that CopyLoadButton is always enabled whenever the combo is in use. The lookup still uses the untrimmed customer code, while the voucher query uses the trimmed one. I am keeping that as it is here. A test should check that clicking the button fills the voucher combo for a chosen code, both with and without a customer. It should check that the customer name is set. It should also check that Enter in the code combo still gives the same list and still moves focus on.